The headless UI tests cannot exercise loading or saving a preset file. Under the headless platform, the app's file open and save pickers have nothing behind them, so no test can reach code that reads or writes a chosen file. That covers the device card's load-preset command and the preset tab's import. Tests should be able to name a file on disk and have the next picker return it, as if a user had chosen it. The app would then read or write that real file. Without this, the preset-file paths and the error message for a bad preset file go untested end to end.

The test helper currently starts the headless app and hands back the main window, but it provides no storage provider. When a view asks its TopLevel's StorageProvider to open or save a file, no picker answers, so the preset import and the card's "load preset" command cannot be driven. Before it builds a provider, TopLevel asks the locator for an IStorageProviderFactory. I can register my own factory there, in the per-test locator scope, and it will answer every picker call.

Avalonia marks IStorageProvider and IStorageFile so that user code may not implement them. A plain class will not do. I'll derive a DispatchProxy that also implements IStorageProviderFactory, and make the provider and each file as runtime proxies of that same type. Its Invoke dispatches on method name. OpenFilePickerAsync returns a one-item list holding the chosen file, and SaveFilePickerAsync returns that file. On the file, Name, Path, OpenReadAsync and OpenWriteAsync map to System.IO on the stored path, and Dispose does nothing. Any other member throws NotSupportedException, so an unexpected call fails loudly instead of quietly doing nothing. The locator's CurrentMutable and Bind are not public at compile time, so I reach them by reflection. A static Choose(path) binds the factory, remembers the path and returns it, which lets a test write the file inline. The chosen path is static, which is acceptable only because each test calls Choose before it opens a picker.

Other test classes need shared helpers: Discover, Held, Page, CardMenu, Shown, Click, OpenDialog and MainWindow. Some of these become internal. Tests should pin down two cases. A file of random bytes, whether loaded from the card menu or imported on the preset tab, must end in the PresetFileError message. A preset saved to a file and loaded back must be applied on the device and shown again, for example an input gain of -7.5.